After the app restarts, the lazy object cache begins empty. FindAll therefore returns nothing for chats and consultations that are already saved in the database. A second start should find the cached chats, keep the session and region, and go straight to the tabs.

Today FindAll in LazyObjectProvider only looks at what is already in the in-memory cache, which is keyed by type and id. A miss is restored through RestoreObject only when GetObject is called with a known id. A freshly constructed GarvizaLazyObjectProvider over the same SQLite database has an empty cache, so FindAll<ChatLOM> comes back empty even though ChatDBO rows exist. The provider needs some way to list the ids it has stored, so FindAll can first pull each one through GetObject and then filter. A new abstract hook for this fits next to FindObject. FindObject alone is not enough because FindAll takes a Func rather than an Expression.

In the Garviza provider I'll cover ChatLOM and ConsultationLOM by selecting the Id column from ChatDBO and ConsultationDBO. Other types return an empty array, so they keep today's cache-only behaviour. The test stub provider also has to implement the hook. The test should check that a new provider finds chat-2 and that a second process start lands on TabsPageVM and not RegionSelectionPageVM. That needs a per-run data folder so runs don't leak into each other.